Saving a new product can fail when any existing Kala row has a Shenaseh value that ISNUMERIC accepts but that cannot become a bigint, such as values with decimal points, signs or currency symbols. Separately, saving a sale price can change the price on a property-specific price-list row, or skip inserting one, so the price GetProductSql returns stays out of date. Both should keep working against the data as it is.

When no id is supplied, the Kala insert SQL computes the next Shenaseh as MAX(CAST(Shenaseh AS bigint)) + 1 over rows where ISNUMERIC(Shenaseh)=1. ISNUMERIC returns 1 for strings like "1.5", "-", "$" or "1e3". SQL Server also does not promise that the WHERE filter runs before the CAST. So one odd Shenaseh can make the whole insert fail with a conversion error. I keep the ISNUMERIC filter and wrap the value in CASE WHEN Shenaseh NOT LIKE '%[^0-9]%' THEN Shenaseh END before the cast. Only all-digit strings get converted; anything else becomes NULL, which MAX ignores. This is probably safer than TRY_CAST because it does not depend on the SQL Server version. Edge cases: an empty string passes the NOT LIKE test, and whether it gets past ISNUMERIC and the cast needs checking. A digit string too long for bigint would still overflow. The race on MAX+1 that the existing comment mentions is out of scope here.

In InsertProductPriceListSql, both the existence count and the UPDATE match any CodePartProperty, but GetProductSql reads only the row where it is null. If only property rows exist, nothing is inserted; if a null row exists, the update also overwrites the property rows. Adding CodePartProperty IS NULL to both statements makes them act on the same row the read uses. I update the comment to match. Tests should cover a Kala table holding "1.5" and "abc" with new-id generation, and a product with a property-specific price row: saving a price must create or update only the null row and leave the property row unchanged.